The slide show's counter label shows the wrong total. With two pictures in a folder, the first one reads "1/1" instead of "1/2", because the total is off by one. It should show the current position out of the real number of pictures, both while the show runs and when browsing. The slide show test should pin this down.

In grafik, the label text is built from AktElement + 1 and Module1.GDateienMax. The neighbouring test describes GDateienMax as the last index, not a count. So the total shown is one less than the number of pictures, while the current position is already one-based. The fix is to show GDateienMax + 1 in both branches, the one with LstP visible that adds "Dauer:" and the plain one. I considered changing what GDateienMax holds, but other code probably uses it as an upper bound for indexing and "next" navigation, and the last-picture test relies on that meaning. So I only adjust the display.

While I'm in there, Mono's PictureBox doesn't draw a JPEG bitmap that was read straight from a stream, so I wrap it in a copy. In the J24 slide show test, I capture g.Lbl.Text in the first Vorher callback, before selecting index 0 and clicking OK. The folder has two pictures, so I assert that the captured text starts with "1/2 ". The trailing space keeps a wrong value like "1/20" from passing.